The JSON loading and conversion code in GameDataLoader uses local names that are hard to read. `tPropery` is misspelled, `newT` and `val` say nothing about what they hold, and `from_file` uses snake_case where the rest of the C# code is camelCase. This slows down anyone who has to work on how loaded data is matched to object properties. It also sits badly with the neighbouring files, where generic names like `text`, `current` and `actual_level` are being cleaned up too. I want descriptive, consistently cased local names here, with exactly the same behaviour as now.

In DictionaryToObject, each property is matched to a dictionary key case-insensitively. The code then takes the declared type into `tPropery` and unwraps Nullable into `newT`. If the declared type is generic, the raw value is assigned directly. Otherwise the value goes through Convert.ChangeType to `newT`, and null stays null. In ObjectToDictionary, each property value lands in `val`, and only a value whose runtime type is exactly List<object> goes through ObjectToList. In the loading coroutine, the downloaded text sits in `from_file`: it is logged, deserialized as an IList, and fed entry by entry to DictionaryToObject. The only problem is naming. One name is misspelled, two are opaque, and one breaks the casing convention.

I'm renaming locals only. `tPropery` becomes `propertyType`, `newT` becomes `targetType` (it is the type the value is converted to), `val` becomes `value`, and `from_file` becomes `fileText`. The loop variable is already called `property` and is a PropertyInfo, so `propertyType` reads naturally next to it. In ObjectToDictionary, `value` doesn't clash with anything in scope. The setter contextual keyword only applies inside a property accessor, so there is no conflict there either. The code also hints at a larger tidy-up: it calls `obj.GetType().GetProperty(property.Name)` repeatedly even though `property` is already available. I'm leaving that alone so this stays a pure rename with no risk of changing reflection behaviour.

Some behaviour stays exactly as it is, and the existing comments already describe it. Generic types, nullable ones included, skip conversion. A non-convertible value, or one that doesn't fit, throws from Convert.ChangeType. Only an exact List<object> is converted. The whole file text is logged. A non-object array entry becomes null and is handed to DictionaryToObject. The comments still read correctly after the renames, so they only need checking, not rewording. Every use of each old name in its method has to move together, or the file won't compile.

No public signature changes, so callers elsewhere are unaffected. A test should pin down that loading a JSON array still fills int, nullable and list properties the same way as before. Past that, a successful compile plus the existing load paths producing identical objects is the meaningful check.